The code-behind pages in this project are cluttered with small pieces of noise. A string's length is copied into a throwaway local such as c, d, f, g or z just so it can be compared with zero once. Plain expressions are wrapped in parentheses that change nothing, for example around G_Columnas before Split or around the whole right-hand side of the N_npag assignment. The request is to clean these up across the pages so the intent reads at a glance. Every page must keep exactly the same behavior: the same defaults, the same paging and the same parsing.

Right now, Page_Load reads each query parameter into a string with String.Format("{0}", ...). An absent parameter therefore comes out as an empty string rather than null. Each value's Length then goes into a separate Int32, such as c, d, f, g or z, and that local is checked with Equals(0) to apply the default: "X" for e_napl and "0" for the other parameters. None of these locals is used again in the parts of the file I'm touching. They only add names a reader has to track and check for later reuse. I still need to search the rest of the file to be sure none of them is referenced elsewhere before I drop them.

The fix is to test Length directly inside the condition and to strip parentheses that carry no meaning. I'm keeping the existing Equals(0) style instead of switching to == 0 or string.IsNullOrEmpty. That keeps the edit purely cosmetic, and the values can't be null anyway because they come from String.Format. Replacing the whole idiom with a helper would touch more lines and risk changing behavior, which is not what this cleanup is for. In one other page I'm touching, the original already uses == 0. There I inline LX_segi.Length into that comparison as it stands.

Four other spots get the same treatment. In the previous-page handler, N_npag = (Convert.ToInt32(X_npag) - 1) loses its outer parentheses. The arithmetic is unchanged, so the N_npag < 1 clamp still sends page 1 back to 1. In the category list loader, the max-page query and the name lookup, (G_Columnas).Split('ç') becomes G_Columnas.Split('ç'). I'm deliberately leaving the join-then-split logic alone. A 'ç' inside the data would still shift fields into the wrong slot, as the existing comment notes, but fixing that is a behavioral change and out of scope here.

The same patterns appear in sibling pages, so those get the same edits. One group has length checks on lstseg.SelectedValue or LX_segi that go through temporaries such as L_long, LX_nva and Lcar. Another has the redundant parentheses around Split receivers. A third has HTML strings assigned to lnkmenu.Text and the other button links, wrapped in parentheses. Each of these is a mechanical, local rewrite. I'll still look over the remaining pages for the same idioms so the cleanup is consistent.

Since nothing should behave differently, tests should pin the current behavior. A request missing e_napl should still yield "X", and missing e_ncat, e_xcont, e_xnam or e_xval should still yield "0". Supplied values should pass through untouched. Going back from SV_npag 3 should give 2, and from 1 it should stay at 1. An empty SelectedValue on delete should still register the alert script and return early. The code should also still compile cleanly with no warnings about unused variables.